The multiplayer client misbehaves around reconnects and custom skins. When the relay is down and a connection attempt fails before a later one succeeds, the player's name and connection info are sent to the server more than once. Custom skins for other players are downloaded on background threads but stored in a table that the main thread reads and clears, which can corrupt it. Each skin download also leaves its HTTP connection open. The player's name should be sent exactly once per successful connection, however many attempts failed first. Skin handling should be reliable, and downloads should release their connections.

Each time the client connects, it subscribes SendName and SendConInfo to client.Connected. They unsubscribe themselves when they run, so a successful connection fires each one once. A failed attempt never raises Connected, so the handlers stay subscribed. The next call adds them again. After a few failed rounds, the eventual success sends the name several times. The cleanest fix is for OnFail to unsubscribe both handlers, in the same way they unsubscribe themselves on success. Every attempt then ends with none left behind. Unsubscribing a handler that is not there does nothing, so this is harmless even if OnFail is raised for an attempt where they were already removed. The Rejected branch and the retry branch both run after that unsubscribe.

customskins is a plain Dictionary. Download threads write to it while the main thread reads from it, and the disconnect handler removes entries. A lock around every access would work, but it would need to reach every call site. A ConcurrentDictionary covers this with less code, and Remove becomes TryRemove. The other places that use customskins probably need a look. An Add call would no longer compile and would have to become TryAdd or an indexer assignment.

The skin download polls an HTTPClient and returns null if no response arrives. It also reads body chunks until the status leaves Body. Neither path closes the client. I want to close it on the early return as well as after the body is read, so that a failed download does not leak a connection either.

A test should stop the relay and wait until ConnectionFailed has been raised at least once. Then it should start a fresh relay and record every message with id 8 from the client. It should assert that the name message arrived exactly once from our client id, and that the name still shows up on the other side. Without the unsubscribe in OnFail, this test should see duplicates.